In the CIM/SMGS group editor, the wagons table on the Рухомий склад tab has no choices in its "Подано" (PromoBy) column. A user therefore cannot record whether a wagon was presented by the sender or the carrier. The SMGS and CIM/SMGS 2019 note tables already allow this. The group editor's wagon table should offer the same choices. The chosen value should be saved into the document's wagon data so that the group form matches the single-note forms and no information is lost.

The wagon table controllers fill the PromoBy column's data source in InitComboBoxDataSource. After calling the base method, that method binds AllPromoBy to the "PromoBy" column only when the blank is SMGS_preseal or CIM_SMGS_2019_The_seal. TableWagonForRouteGroupCimSmgs2019Controller is created with BlankFamily.formGU39CIM_SMGS. I think it probably shares this override, which would explain why its column never gets the values. An empty combo has no items, so nothing can be chosen and nothing reaches the wagon's PromotedBy.

The smallest fix is to add formGU39CIM_SMGS to the blank check, so the group table binds the same AllPromoBy list as the other two. I considered moving the binding into the base class or dropping the condition entirely. I decided against it, because the condition looks deliberately limited to specific blanks, and widening it to every blank could surface the column in forms where it has no meaning. Extending the list touches only the form that needs it.

This relies on the group controller's view already having a "PromoBy" column. InitColumnDataSource needs that column to exist in the group view, so I still need to confirm it there. I also need to check that the view model's ToDocument maps the selected value to PromotedBy for this controller the same way it does for the CIM/SMGS note table. The test will exercise that path.

I'll extend the existing test ThePresenterChosenInTheWagonsTableIsKeptAndShownAgain with a third case. It uses a CimSmgs2019 note shown through TableWagonForRouteGroupCimSmgs2019Controller inside TabControlsWithEditorViewers<CIMSMGS.Group>(1), which stands in for the group editor's Рухомий склад tab. The case selects index 1 in PromoBy, updates the view model, and writes it to the note. It then asserts that the single wagon's PromotedBy is Carrier. Using the group editor view rather than TabControlsNewDocEditor keeps the test close to how the controller is actually hosted. The existing SMGS (Sender) and CIM/SMGS (Carrier) assertions stay, so the test still covers the two tables that already worked.